The FMOD "Event_Player_Angle" parameter comes out wrong. An object flying straight away from the player, such as a shot at x = 2 heading left with the player at x = 4, should report 180 degrees, but it does not. The angle only comes out right for objects near the world origin, so the panning and angle-driven sound depend on where a level sits in the world. I want the angle to follow the real positions, both with and without a Rigidbody. I also want test coverage for kicked trash, which should cycle its sprites only while it is moving fast enough.

FMODEventToPlayerAngle normalizes both the player's position and its own position before it subtracts them. So CalculateAngle compares directions from the world origin, not where things actually are. When the shot and the player lie on the same ray from the origin, for example both on the positive x axis, both normalize to (1,0) and the event-to-player vector collapses to zero, so the angle is meaningless. The previous position used for movement when not using the Rigidbody is seeded normalized as well. That first difference then compares a unit vector with later positions normalized the same way, and those later positions should stay raw. The fix is to drop the normalization in both places and work in world coordinates. The direction of the difference vector is all the angle needs. Normalizing the difference, not the endpoints, would be the only place that makes sense.

The test I want pins exactly the failing case. The shot starts at (2,0) with velocity (-3,0), and the player spawns at (4,0) a few frames later, so the component has to cope with running before a player exists. The test then expects about 180 on the emitter's recorded parameter. It runs as a theory over _useRigidbody, so both the velocity path and the previous-position path are checked. The late player spawn also exercises the seeded previous position in the non-Rigidbody branch.

In the same file I am adding a test for Trash, which has no coverage today. With velocityFactor 1, a hitter at speed 4 should make the sprite change within half a second. A hitter at 0.5 gives a four-second period, past the one-second threshold the test relies on, and the shown sprite should then stay the same for five seconds. Whether Trash needs a code change for this still needs a look.